In CountrysOnFloorIso's Start, the merged list of regular and extra countries has a cryptic two-letter name, `cl`. That makes the random flag assignment hard to read at a glance. Give it a descriptive name, with placement and flag selection behaving exactly as before.

Start builds a fresh list of CountryData and fills it from MainData.countryList and then MainData.countryExtraList. Later, inside the nested placement loops, each spawned object gets a flag through setCountry with a random index from 0 up to, but not including, the list's Count. The only problem is the local name `cl`. It says nothing about what it holds, and by the time the reader reaches the random pick it is far from where it was declared. I'll rename it to `countries`. That matches what it contains and reads naturally in the indexing expression.

This is a pure rename of one local in one method, so no other file needs touching and the ordering, the Random.Range bounds and the SetParent call stay as they are. I only need to be sure every use of `cl` in Start is updated, which is the declaration, the two AddRange calls, the index and the Count. Nothing new needs a test. The existing behaviour of each floor tile getting a random country from the combined list should still hold.